The schedule visiting rota lists only pre-entered, uncompleted rows from tblPastoralSchedule for the schedule's staff. It should show the visits actually falling due, driven by the schedule's own visiting frequencies and each person's last visit. That way the rota reflects who really needs visiting within the chosen weeks.

Today Schedule passes StaffSchedules.Visits a filter on tblPastoralSchedule.pastoral_staff_id, using a subquery on tblScheduleStaff for the schedule. Visits then reads stored, uncompleted tblPastoralSchedule rows. Since Visits is being rebuilt to start from tblScheduleStaff, the filter it takes becomes a condition on tblScheduleStaff. It joins tblScheduleFrequency and tblPastoralFrequency on the schedule, matches tblRecord by pastoral type, and works out the due date from record_dolv plus the frequency, or today if record_dolv is not a date. So the old filter would reference a table that is no longer in the query. The simplest matching condition is tblScheduleStaff.schedule_id = id. That also limits the frequencies to this schedule's own, not those of every schedule the staff member is on, which is what the updated summary says.

The id is still parsed with long.Parse, so the concatenated value stays numeric. The staff-member caller of Visits probably needs the same switch to a tblScheduleStaff condition, so it still needs a look. A test should check that a person whose pastoral type sits only on another schedule of the same staff member does not appear. It should also check that a person never visited shows as due today.